Two bugs in the SignalR relay connection. When `RelayServerConnectionCommander` gets an unknown command or throws, it returns its error reply with doubled braces. Callers that parse the reply as an object cannot read the `error_code`. Also, requests whose relative URL contains "/file" are meant to go through the transfer URL but still go to the normal relay URL. Both should behave as intended.

The error replies in `RelayServerConnectionCommander`, for the default case and the catch block, are plain string literals. They are not passed through `string.Format`, so the `{{` and `}}` escapes stay literal. The caller gets `{{"error_code":"2",}}` instead of a single-braced object. I'm switching to single braces. The trailing comma stays as it is, so I won't claim this is now strict JSON. It does match the object shape a caller expects.

For "/file" requests, the caller passes `url` to `UseTransferUrl` by value. `UseTransferUrl` probably assigns a transfer-based Uri to its parameter. That assignment never reaches the caller's local, so the `HttpRequestMessage` is built with the original URL. Making the parameter `ref` keeps the void signature and the optional `limitSize` argument, and fixes the only call site I touch. Returning a Uri would also work, but it changes more. I still need to search for other callers, which would fail to compile until updated.

Tests should check two things. A "/file" request should be sent to a URL derived from `TransferUri`. An unknown or failing command should return the single-braced error string.